During a race, the on-screen pause button acts on every touch phase, not only when the finger lifts. That makes pausing and unpausing misbehave: after pausing with the button and resuming with the back key, steering can leave the game paused. The button should pause only on release, and the back key should pause only when back handling is enabled.

handleBack in UI_Screen_Gameplay checks `uii != null && uii.currentPhase == up || _handleBackButton`. Because && binds tighter than ||, any call passes whenever _handleBackButton is true, and init sets it to true. So every interaction phase of the on-screen button runs the pause logic, not only the release. A button press therefore probably pauses on down and toggles again on later phases, or a later touch re-pauses the game.

The fix is to decide by the source of the call. When there is an interaction, pause only if its phase is up. When there is none, which is the back key, follow _handleBackButton. A ternary states that directly. Just adding parentheses would keep the OR, so the button would still fire on every phase. The test should tap gBtnBack and expect a pause, press back and expect it resumed, then drag to steer and check the car turns and moves forward (z grows) while isPaused stays false.